Several of the legacy contact importers read the wrong columns, or rely on default column names that don't match their source tables. Preferred languages read "Language" instead of "Language_1", and contact ids and the created/updated audit fields don't line up with the real columns. The household importer queries the related-contact table instead of tContact_Related_Household. A null sponsor indicator crashes parsing instead of mapping to Sponsor_Id.Unknown. Each record type should read its own table's actual column names, so the migration produces correct ids, relationships, languages and audit data, and tolerates missing sponsor indicators.

Right now most parsers call Context.ContactId(), Context.Created_At(), Created_By(), Updated_At() and Updated_By() with no argument, so they fall back to whatever defaults those helpers use. These legacy tables don't share one naming scheme. Preferred languages key on Firm_PersonID, related contacts on Parent_PersonID, sponsors on Person_PersonID, and households on Firm_PersonID for the child. The audit columns are CreatedDate, CreatedBy, LastUpdated and LastUpdatedBy. ContactRelatedSponsor already passes explicit names for its audit fields. Only its id still uses the default.

The fix is to pass the column name explicitly at every call site. I could change the helpers' defaults instead, but the key column differs per table, so no single default fits. Explicit names also keep each parser readable next to its SQL. Following the sponsor parser's pattern makes the file consistent.

ContactPreferredLanguage has a separate bug. Language_1 is read from "Language" while the other two slots read "Language_2" and "Language_3". I'll change it to "Language_1". I should confirm the source table really names the column that way. The symmetric naming suggests it does.

ContactRelatedHousehold's ListAsync selects Parent_PersonID, Child_PersonID and Parent_Relationsihp from tContact_Related_Contact. That looks copied from ContactRelatedContact. Its Parser, though, reads Parent_PersonID, "Relationship" and the child via ContactId. The query has to select Firm_PersonID, Parent_PersonID, Relationship and the four audit columns from tContact_Related_Household. That matches the comment saying roles are reversed: the parent comes from its own column and the child from the firm person id. The misspelled Parent_Relationsihp property name stays as is. Renaming it belongs to a separate change, since other code probably depends on it.

Sponsor_Ids.Parse calls Input.ToUpperInvariant() directly. TryParseString with the nullable flag presumably returns null for DBNull, so a null sponsor indicator throws. The doc comment already promises that unrecognised or empty input maps to Sponsor_Id.Unknown. Using Input?.ToUpperInvariant() makes the switch see null. I need to check that the discard arm is what returns Unknown, so null takes that path rather than a null-specific arm. The parameter is typed as non-nullable string. If nullable annotations are on, I may need to widen it to string? to avoid warnings.

For tests, I'd build a fake reader per record type with exactly the columns its SELECT returns, then assert on the result. Ids and parent/child ids should come from the right key columns, and Language_1 should be populated. The four audit fields should carry the CreatedDate/CreatedBy/LastUpdated/LastUpdatedBy values. For households, Parent_Id should come from Parent_PersonID and Child_Id from Firm_PersonID. Sponsor_Ids.Parse(null) and Parse("") should both return Unknown. It would also help to check that each SELECT's column list covers every name its parser reads, since a mismatch there is how the household bug slipped in. The other SELECT strings I'm not touching still need a look to confirm they match these names.